The social job test for chat only checks that hand-written JSON frames passed straight into the chat listener land in the right histories. It never connects to the chat server the game world runs, so it would not catch a mismatch between what the server really sends and what the client parses. It also checks admin notices in the same test. I want a test proving that a clan message from another guild member, sent through the real chat server, reaches our guild history with the right sender name. Admin notices should get their own check: they show in the notice panel and stay out of the chat history.

Today the test builds a lobby object with UIChatting and BestHttpChattingListener, steps the engine once, and then calls listener.OnMessage with three frames I wrote myself. The first is an Enter with group_no 7. The second is a ClanText whose body says u_name Kim, text hi and index 42. The third is an AdminNoti. It then asserts room_no is 7, one push message, one guild message, TimeStamp 42 and LastMessage "Kim : hi". All of that only tests the parser against my own idea of the wire format. The socket, the connect URL with user_no, the clan channel entry and the server's real framing are never touched.

So I am turning the clan part into an end-to-end test against the chat server that GameWorld already hosts. WebSocketClient reads its address from the environment variable named by WebSocketClient.UrlVariable. I save the current value, point it at world.Server.ChatUrl, and restore it in finally. The finally block also calls WebSocketClient.ReadyToDestroy and re-initializes ChattingManager, so the singleton and the live socket do not leak into other tests. The server needs a name for the other member, so I store nick_name "Kim" in world.Server.State. That state belongs to user 1000001, and I set our own Player_Info User_no to 5 so the two are distinct.

The flow waits on real events, not single engine steps. GameWorld.RunFrames pumps until pushMessage is non-empty, which means our own enter arrived. Then I call EnterClanChannel(9) and pump until guildMessage is non-empty. For the other member I use a plain ClientWebSocket rather than a second listener. The chat manager is a singleton, so a second listener would probably share its state and muddy the check. ClientWebSocket does not allow overlapping sends, so I chain the connect, the EnterClan 9 frame and the Clan "hi" frame with ContinueWith/Unwrap to keep them in order. Then I pump until TimeStamp equals 1. The server assigns the index, and 1 is probably the first message index it gives out, so this is a natural "the message arrived" condition.

The assertions pin down the server's real behaviour. room_no must equal ChatServer.FirstRoom instead of a number I made up. The guild history must hold exactly EnterClan, ClanEnter and ClanText in that order. That covers our own entry, the other member's entry and their text. LastMessage must read "Kim : hi", which proves the sender name comes from the server state and not from the frame. The exact type sequence matters because duplicate or missing entry notices would otherwise go unnoticed.

The admin notice check becomes its own test. Nothing on the client side makes the server emit an AdminNoti, so feeding that frame through OnMessage is still the honest way to drive it. That test needs no UIChatting. It should assert that PanelRoot contains UIPanel_Message_ServerNotice and that pushMessage stays empty, because notices must not pollute the chat history. That expectation was never stated in the old combined test.

The new test needs the System, Linq, WebSockets, Text, Threading and Tasks usings, plus GameServer for ChatServer. The 2000-frame limit in each RunFrames call keeps a broken server path from hanging the run; it turns into a failed assertion instead. No production code has to change, though if the real server framing turns out to disagree with the parser, this test is exactly where that will show.